Placing a block on the board takes the same handful of steps (instantiate the prefab, parent it to the board, reset scale, position it by cell size, record its grid coordinates) in three places: the board setup in GameManager, Player's number-block placement, and the BoardTests helper. They can drift apart. I want one shared way to put a block on a cell that game code and tests both use.

Today GameManager's board setup, Player when it swaps a cell for a number block, and BoardTests all repeat the same steps. Each one instantiates the prefab, sets transform.parent to the board and localScale to one, and puts localPosition at x and y times GlobalDefine.blockSize. Then each takes the Block component and sets posX and posY. If one copy changes, say the position math or the parent, the tests could build boards that differ from what the game builds. The tests would then check the wrong layout without noticing.

I'll add a public method on GameManager, CreateBlock, that takes a prefab and a cell and returns the positioned Block. It lives on GameManager because that class owns `board`, and both Player and the tests already reach it through `gm`. It doesn't handle blockType, turn, coloring or the lstBlocks bookkeeping. Those differ at each call site: setup appends to the list, Player replaces an index, and the tests append. So each caller keeps that part. Player also has to pass b.gameObject to ColorManager.UpdateNumberBlock, since it no longer has `go`. The existing board tests should pass unchanged, because the built boards come out the same.